When a machine disconnects partway through a job, its running work instruction is left behind. No report is made for the job, and the instruction stays bound to that machine with its in-progress status. It cannot be picked up again. A dropped machine should release its running instruction the same way a cancelled instruction is released. The instruction should go back to its unassigned state, and a report should be written that is marked unsuccessful and records the pieces done so far. Without this, work is lost and the records come out wrong.

Right now the disconnect path does only two things when it finds the machine: it calls AddTick(DateTime.Now) and removes the machine from Machines, then moves on. The reporting and release logic lives only inside OnEnd, and OnEnd runs only when the machine itself sends an end record. If the connection drops mid-job, `report` and `current` are left dangling. No report is added to Reports and the instruction is never released, so the work is orphaned.

I'll move the body of OnEnd into a private helper, End, which takes the achieved count and a completion flag. OnEnd parses the record and calls End with done.wiAchievementCount, then calls PickNext. The disconnect path calls End with current.wiAchievementCount and false whenever a report is open, before the machine is removed. I'm keeping PickNext out of End on purpose. After a disconnect there is no machine to give the next instruction to, so only OnEnd should pick next. Copying the cancel logic into the disconnect path would be the other choice, but the two copies would drift apart. Passing false takes the existing cancel branch, so the instruction is released exactly as MainVM releases it locally. End still calls OnErrorRelease and Changed as before. I'm guarding the call on `report != null` because a machine that drops while idle has nothing to end.

The test should confirm a machine, let it reach at least two pieces, then make it quit. After that it should check several things. The machine list empties, wiStatus goes back to 0, and wiMachineName is empty. There is exactly one report, it is unsuccessful, and its CompletionCount equals the instruction's count, somewhere between 2 and 999 for a plan of 1000.